The guild tests check the army group welfare panel but never exercise the army group bag screen. Clicking a disabled entry in the bag's name list should show that item's name and its disabled state. Nothing verifies this today, so a regression could slip through unnoticed.

The existing test in GuildTests drives the UI through Host.Execute. It opens the welfare view and waits until the third AGWelfareCell has Info. Then it asserts on the icon sprite names and the label text. I want to extend that same scenario rather than write a new fact, because the guild state it builds up is probably what the bag screen needs.

From there I open ArmyGroupUI, click BtnBag, and click the DisableBtn on the second AGNameItem(Clone) in ArmyGroupBag/NameList. I build each path from the shared Path prefix. Then I read ArmyGroupBagView.Instance. I assert NameLabel.text and State2.activeSelf together as a tuple, expecting ("Gawain", true), so one failure message shows both values.

I still need to check two things. First, that index [1] reliably resolves to Gawain in the test data. Second, that the clicks take effect synchronously. If they don't, I'll need an Until like the welfare check uses.